In the corps ranking grid, hero icons should be shown only for members that actually have a hero. Today, once the members with heroes run out, the remaining icon slots can still appear, repeating the last member. Those extra slots should be hidden.

The outer loop walks SptIcon, and for each icon the inner loop advances the shared index j through InstCorpsRank.Corps.MemberInfos. It looks for the next member with a non-empty HeroName, bumps j past it and breaks. The visibility check then looks at MemberInfos[j - 1]. The problem comes once the inner loop exhausts the array without a match: j stays at the array length. So j - 1 indexes the last member, and if that member has a hero name, every later icon passes the check and stays visible, as if it were a duplicate.

I'll track whether the inner loop actually found a member for this icon, using a local flag reset per icon. I'll require it in the condition alongside the existing checks. Re-deriving the state from j alone can't distinguish "found the last member" from "ran off the end," so a flag is the clearest fix. A test should cover a roster with fewer named members than icons, where the last member is named: the surplus icons must be hidden and the real ones shown.